The UI tests still drive the camera and the shutter through the test host's own hooks. They call PointCameraAtQrCode and PointCamera, and they dig the CameraShutterButton out of the page's view tree so they can tap it. That couples the tests to internal control types and to Xamarin.Forms plumbing. The tests should drive camera input and the shutter the same way they drive everything else, through plain user-level phone commands and an identifier on the shutter. QR scanning and photo capture scenarios should keep behaving as they do now.

Today the Scan helper points the host camera at the code first and then taps "QR". The invalid-QR scenario feeds the later codes through phone.Host.PointCameraAtQrCode. The photo scenario does two things: it calls phone.Host.PointCamera with a GIF, and it reaches into phone.Screen.Page.Descendants() on the host thread to find the single CameraShutterButton and tap it. That last step is why this test file imports Common.Controls and Xamarin.Forms at all. It also means the photo test knows the concrete shutter control class.

I'm moving all of this onto phone.Do commands. "camera qr …" and "camera picture …" replace the host calls, and "tap TakePhotoButton" replaces the tree walk. For that tap to resolve, the page that builds the CameraShutterButton needs AutomationId = "TakePhotoButton", so I set it there. Once the lookup is gone, the Common.Controls and Xamarin.Forms usings in this file are no longer needed. The other scan helper that points the camera directly changes the same way. The command handler behind phone.Do has to understand these verbs; that lives elsewhere and still needs a look.

One ordering point matters. In Scan, the QR command now comes after tapping "QR" instead of before. That is probably necessary if the command delivers the code to an active scanner rather than priming a fake camera in advance. The error scenarios already send codes while the scanner page is open, so they stay consistent. The tests should keep pinning down the same observable outcomes: the invalid-code and customer-mismatch messages, staying on ScanQRPage, "Error loading QR code data", and the saved "Crack in wall" registration for room 503 reaching the server.